For the 46x variant, the generated pulse-generator source contains an include line with nothing between the quotes, because it passes an empty header string. That line is useless and probably breaks or confuses compilation. Generated code should omit the header include entirely when no header is given.

Right now GenerateCode always writes `#include "includes.h"`, a blank line, then `#include "` + header + `"` unconditionally. The 46x property calls GenerateCode(true, string.Empty), so its output carries an include with an empty filename. The comment on that property even states this as expected behaviour. The cause is simply that nothing checks the header before emitting it.

I'll guard the header include with string.IsNullOrEmpty so both null and empty skip it. I could instead have the 46x caller avoid the header path some other way, but the generator is the single place where the line is emitted, so checking there covers any caller. The blank line after it stays, so the 46x output will have two consecutive blank lines; that's harmless. I also need to update the comment on the 46x property to say no include line is emitted. A test should assert the 46x output contains no empty include, and that a variant passing a real header still includes it.